Several places that look up a category-to-group mapping must treat a missing feature (null) the same as feature 0. The grid shows a missing feature as 0, but the group export stores it as null. Today each place spells out this rule its own way, so the lookups are hard to read and can drift apart. I want one uniform form of the rule, with no change in which rows are found or deleted.

Right now the mapping lookups in this form express "null feature counts as 0" in different shapes. The add path uses `x.km_Cecha == cechaS || (cechaS == 0 && x.km_Cecha == null)`. The delete path uses the same pattern with `idFeature`. The export-time check uses `x.km_Cecha == 0 || x.km_Cecha == null`. The delete handler in the other Subiekt form repeats the first pattern with `ul.idFeature`. All of these mean the same thing, but a reader has to check each disjunction to confirm that. A future edit could easily fix one copy and miss another. I'll write every one of them as "`km_Cecha` coalesced to 0 equals the wanted feature id". That states the rule directly, and the same predicate works whether the target is a variable or the literal 0.

The semantics should stay identical. A null feature matches only a lookup for 0. A stored 0 matches 0. A nonzero feature matches only itself. A lookup for a nonzero id must never pick up a null row. Because these are queries on `kategorie_mapas`, the coalesce probably becomes COALESCE in SQL. I should check that the provider translates it cleanly. A test should insert rows with null, 0 and a nonzero feature, then confirm that each lookup, including the delete via `SingleDelete`, returns exactly the expected row.